Region alignment is only tested on the front side with the linear scale mode. The reverse side needs coverage too. The board lies turned over there, so the marks the job reports should be mirrored about the board's centre according to the job's flip type, and alignment should still recover where the board was placed. The test should run for the front side with linear scale, and for the reverse side with both linear and similarity scale. It should restore the job's registration scale mode afterwards so later tests are unaffected.

Today RegionAlignmentRecoversThePlacementOfTheBoard is a single fact. It prepares the table for LayerSide.Front, aligns it, and checks three things: every mark is matched, there are three partition results, and the first result's matrix carries each mark's camera position to within RegistrationJE of where the shipped placement puts it. On the job side, InnerMarks now turns reverse-side marks over. By default it mirrors them left to right about the region's centre. With FlipType.上下翻转 it mirrors them top to bottom instead. In the 对位口 flip mode with several boards, it mirrors about the valid area's centre. The test has to follow that, or the reverse side would simply go untested.

I'm making the test a theory over side and scale mode: front with LinearScale, and reverse with both LinearScale and SimilarityScale. Similarity scale is the one most likely to go wrong with a mirrored mark set. RegistrationScaleMode sits on the shared current job, so I set it just before a try and restore it in a finally. That way a failure can't leak the setting into other tests. For the expected position on the reverse side, I apply the same turn-over before the shipped placement. I'm assuming the prepared job flips left to right about a centre at x = 300 on a single board. That still needs a check against the job Prepare builds. If the flip type or board count differs, the mirror has to change too.

The test should also pin down that the recovered matrix's determinant is negative exactly on the reverse side. Without that check, a solver that somehow absorbed the mirror into the truth transform could still pass the distance check. I take the matrix once and reuse it for every mark. I also read RegistrationJE through the same job variable, so the tolerance stays unchanged.